The start's --session option fills the editor's in-memory session from a JSON file, but every compiler and runtime message it loads is attached to no element at all. Because of this, a session file cannot show the common case of a node that has an error on it: the node on the canvas carries no message, and anything that looks at a node's messages finds none. A message entry should be able to name the node it concerns, by the same name the node has in that file. The message should then belong to that node as it would in a live editor. Messages that name no node should behave as they do today.

Right now ReadMessage builds every Message with default(UniqueId) as its location, and Load adds the compiler and runtime messages to the model before it creates the document and the nodes. The nodes are built as LiveNode instances from name and category, and their pins get no explicit Id. So even if a message carried a location, there would be nothing to match it against. Each message sits in the model's global lists, and no element's MessageList ever receives it.

The JSON file needs a simple way to point at a node. The obvious key is the node's name, since that is how the file already identifies nodes. I want a deterministic mapping from a name to a UniqueId, so that the node and the message reach the same id on their own without any lookup table. A small helper, NodeId, builds new UniqueId("session", name) and treats a null name as empty. A node gets Id = NodeId(name), and a message with a "node" entry gets the same id as its location. A message without "node" keeps default(UniqueId), so existing files behave the same. I also give pins ids of the form NodeId(node.Name + "." + pinName). Otherwise every pin would probably share a default id with everything else, and a lookup by id could hit a pin by accident. The pin id is also a handle if messages on pins are wanted later. That relies on AddPin returning the pin so that its Id can be set, and I still need to check that it does.

I could keep a Dictionary from name to LiveNode and push messages into each node by hand. But the model already has FindElement(location), and going through it keeps the session code close to what the editor does. So after all the nodes are added, I read the compiler and runtime messages and then walk model.CompilerMessages.Value concatenated with model.RuntimeMessages.Value. For each message I call FindElement(message.Location) and, when it finds something, add the message to that element's MessageList. That is why the message reading has to move below the node loop. Ordering matters here, because FindElement can only succeed once the nodes exist. Walking the model's lists rather than only the freshly parsed messages also catches anything that was already in the model. That is worth a second look, because repeated loads without clearing the messages could add the same message twice to a node's list.

There are a few edge cases. A message that names a node which does not exist gets a location that matches nothing. FindElement should then return null, and the null-conditional means the message simply stays global. Two nodes with the same name would share an id, and FindElement presumably returns the first; that is acceptable for a demo session file. A message with no location, default(UniqueId), must not match any element. I assume FindElement returns null for the default id, but that needs checking, since no element should end up with the default id now that nodes and pins get explicit ones. If "node" is present but null, the explicit null check on m["node"] means NodeId turns it into the id for the empty name. That matches nothing unless a node has an empty name.

The header comment of the file should document the new "node" key in the compilerMessages example and state that a message with "node" concerns that node and otherwise concerns no element.

A test should load a session whose node "LFO" has a compiler error naming "LFO". It should then assert that the node's MessageList holds that message and that the message still appears in CompilerMessages. A second message without "node" should stay off every node, and a message naming an unknown node should not throw.